The SDK integration tests leave several desktop paths unchecked. The payment test still reads a payment back only by scanning the organization's payment list, as if the server had no way to fetch one payment by id. Nothing checks that editing an invoice's amount through the client is refused while a payment is recorded against it, and allowed again once that payment is deleted. Nothing checks that the track and group clients can create a track and a group under a school and read the group back. These are the calls the desktop depends on, so each needs coverage against a real server.

Today the invoice-and-payment test adds a cash payment against an invoice and then confirms it by pulling the organization's whole payment list and calling SingleAsync for the matching id and invoice. A comment explains that choice by saying there is no payment-by-id route. I want to read the payment directly with ByIdAsync and check its amount, and still confirm it appears in the organization's list with the right InvoiceId. I switch from SingleAsync to a Contains check over ToListAsync, because the list filter is about the organization, and I only need the payment to be present in it, not to be the single match. The outdated comment goes.

Next I want to cover the edit form's path. I reuse the invoice already read back, call Reset on it, set a new Amount of 150 USD, and patch it by casting to InvoiceUpdateForm, which is how the desktop sends it. My understanding is that Reset clears the form's change tracking so the patch carries only the amount, though I should confirm that. While the payment exists the patch must fail. I use ThrowsAnyAsync because I do not want to tie the test to the client's exact exception type. Then I delete the payment with DeleteByIdAsync, send the same patch again, and read the invoice back to confirm its amount is now 150. This checks both sides of the rule in one flow.

For tracks and groups I add a separate test. It creates a school with the existing NewSchool helper. It adds a track through TrackClient with a nested EducationSystemCreateForm, then adds a group through GroupClient on that track and reads it back by id to compare the name. The education system needs a GradingSystemId. I use the id "6", which I expect is a grading system the test server already has, but I need to check that before relying on it. The level, study-system and duration values only need to pass validation.

Because the file now uses the branches, tracks, groups, education-system and school-enum types, I add the matching using directives. No production code changes. Every path exercised here already exists in the SDK.